Loading records by parent matches any id that merely contains the parent plus an underscore. Asking for parent "7" therefore also returns "17_1". Only children whose id begins with the parent prefix should come back, so that parent lookups stay correct as ids grow.

In the filesystem driver, LoadRecords tests each file name with Contains(parent + "_"). The in-memory server's LoadRecords handler does the same with key.Contains. A parent of "7" therefore pulls in "17_1" as well as "7_1". The fix is to anchor the match with StartsWith. An exact comparison on a split part would not do, because ids like "7_1" carry the parent as a leading segment and StartsWith expresses exactly that. The doc comment has to say "starts with" too. The server's copy of the filter probably needs the same change, which I still need to check. I'm also looking at other fixes in that area, such as guarding _records with a lock.

The existing shared database test stores only "7_1" and "8_1", so it never exposes the bug. I'll save a bare "Lok" record "17_1" and adjust the full-listing expectation to ["17_1", "7_1", "8_1"] in ordinal order. The assertion that LoadRecords("Lok", "7") returns exactly ["7_1"] then pins down the prefix behaviour.